The tests that drive a virtual OSA20x each build the same 780 nm single-line laser configuration by hand, line for line. This copy-pasted setup is easy to let drift between tests. Each test should get that one standard laser from a single shared place.

Right now PulsedStepsOfAVirtualOsa20xWriteTheResultTrace builds a VirtualSpectrometerConfiguration with 4 slots and sets the center wavelength to 780.0 and the fwhm to 780.0 * 780.0 * 1e-10. It also sets peak amplitude 1 and peakNum 1. SingleAcquisitionOfAVirtualOsa20xLaserLandsInTheWriteTrace in the RalleLin tests repeats the same block exactly. VirtualOsaBench is already shared by both test classes, so I'll add a static factory to it that returns a fresh configuration. A static shared instance would be the wrong choice, because a test that changes it would affect every other test.

In this file, the five setup lines collapse to a single call, and the lambda given to ConfigureVirtualOSA keeps receiving the same values. No assertion should change. The real check is that both tests still pass with the same configured peak. Other tests that hand-build a similar laser probably deserve a look, but I'll leave them alone unless their values match exactly.